Each test builds its own scene by hand before playing it. StartTests assembles a makeshift tracker-check scene, and MainSceneTests rebuilds the main scene with per-test camera tweaks. The result is that the tests check scenes the game never ships, and they can pass even when the real scenes are wired up wrongly. I want the test host to load the game's own scenes, the ones the example builds, picked by scene index. Tests should then assert against what those scenes actually contain, such as the error canvas and the HUD.

Right now Player takes a list of Action builders. It registers builder i as scene i, adds one sound resource by hand ("Sound/Meteroites/Explosion2"), and loads scene 0. To support those builders it exposes static helpers Clip, Add, Sound and Prefab. Because of this every test file writes its own scene. StartTests keeps a static _canvas, and MainSceneTests passes a camera callback that adds MoveCameraToHeadPosition, UnlockHeadMount, the image effects and so on. That drift is the problem. For example, the HUD message order the tests expect no longer matches the real scene: "Look around" comes before "hit the space".

I'll change the constructor to Player(int scene). It resets the hosts as before, calls a single shared registration of the real scenes (Scenes.Register, mirroring the example's Scenes.cs), and loads the requested index. The shared registration also has to cover the resources, so the hand-made Explosion2 clip goes. The builder helpers lose their purpose here. I'm removing them rather than keeping them around, so nobody slips back into ad-hoc scenes. Find and the gaze helpers stay. I considered keeping the params-Action overload alongside the new one, but that would leave two sources of truth.

Tests that relied on variations now have to act on the loaded scene instead. The "no screen detection" case can deactivate "Settings" from a SceneLoaded hook. Canvas checks can go through a shared handle like Scenes.ErrorCanvas. Timings in MainSceneTests need redoing against the real scene, so I need to recheck the head-mount sequence and the HUD sound log format. The tests should pin down that the real scene 0 advances to scene 1 once the device is on, and that the error screen's support button opens the URL and quits.